Starter times and race starts are registered from outside the timing loop, while a background pass drains the incoming queues, archives each item, keeps it in the pending lists and later transfers it and drops it from those lists. These calls can happen at the same time. Under load this can occasionally lose a time or crash with a collection error, which is not acceptable for race timing. Registering a time must work reliably while the processing pass runs, with every registered item arriving exactly once and being transferred in order.

Right now the method that takes a StarterTimeItem drops it if its StartNumber is blank after trimming, and otherwise calls Enqueue on _IncomingStarterTimeItemsQueue. RegisterRaceStart calls Enqueue on _IncomingRaceStartItemsQueue. The processing pass loops while each queue's Count is above zero. For each item it dequeues, archives it (ArchiveStarterTime or ArchiveRaceStartTime), and adds it to _List_RegistredStarterTimes or _List_RaceStartTimes. Later in the same pass it takes the first entry of each list, registers it with the business layer, removes it and saves the list. None of this is synchronised. Queue and List are not safe for concurrent use, so an Enqueue from a caller thread can overlap a Dequeue in the loop and corrupt the queue's internal state. That shows up as lost or duplicated items or an exception.

The cause is that the registration entry points are probably called from threads other than the one running the processing pass, for example timing input or UI code. Every access to these shared collections needs to be serialised. I want the smallest fix that keeps the existing types and call sites, so I lock on each collection instance itself around Enqueue, Dequeue, Add and Remove. Switching to a concurrent queue would be the other obvious route. But the pending lists are List types that are indexed, removed from and saved, so I would still need locks there. Using plain locks the same way everywhere keeps it uniform.

I keep each lock as narrow as possible. ArchiveStarterTime, the listener notification for Result-mode items, RegTime.Register or UnRegister, Race.RegisterStart and the Save calls all stay outside the locks. That way a slow archive write or a listener callback never blocks a caller trying to register a new time, and a callback that re-enters registration cannot deadlock against the lock the pass is holding. The blank start number check stays before any lock, unchanged. The item is still removed from the list after registration is attempted, or only when UnRegister succeeds for non-Result modes, so the retry behaviour stays as it is.

Other access paths still need a look. The loop conditions read Count outside any lock, and the transfer step reads element zero of each list outside a lock. I also need to check whether SaveRegistredStarterTimeItems and SaveRaceStartTimeItems enumerate the lists, and whether any other code touches these collections, such as loading saved items at startup or a UI view of pending times. If so, those places must lock the same instance, or an enumeration can still collide with an Add from the pass.

A test should start several threads that each register many starter times and race starts while the processing pass runs repeatedly. It should assert that no exception is thrown and that every item is archived and reaches the business layer exactly once. It should also check that within each thread's submissions the order is preserved, and that items with a blank start number are still ignored.